The place search ordering in the business rules reaches into the place-type mapper for its English/French name picking. That language-selection helper is being consolidated so that all mappers share one definition. This search code needs to keep sorting results by the place type name in the user's language once the shared helper is the only one left.

Today, both branches of the place search load active places whose name contains the search string, with the first branch also filtering on a parsed place type. They materialise the results with ToList and then sort in memory by the place type name. To choose between NameE and NameF they call HIFIS_PlaceTypeMapper.LanguagePicker with the authentication object, then take pMaximumRows. The picker is a general helper that has nothing to do with place types, so having it live on a specific mapper couples this code to that mapper. Calls then break if the per-mapper copy goes away. I am pointing both call sites at BaseTableMapper.LanguagePicker, which probably serves as the common base for the mappers, and I keep the arguments identical. Ordering and paging behaviour should not change.

Other callers of the per-mapper picker across the project probably need the same update, and I still need to check that the base version has the same signature and picks the language the same way. A test should check that search results come back ordered by the French place type name for a French-language user and by the English name otherwise, with the result count capped at pMaximumRows.